When an administrator schedules the communication service to shut down, nothing is written to the log of the running administrative operation. The shutdown should show up in that operation's log, with its delay. Subclasses also need to be able to adapt how a planned shutdown is handled.

Today PlanifyClose(int Seconds) clamps a negative delay to zero and broadcasts PLANIFIED_CLOSE with the delay to every client. It then replaces _CloseTimer with a timer that calls Stop() once the delay has passed. The caller's progress context never sees any of this, so the planned stop is invisible in its logs. I'll give the method a ProgressTraitment parameter and write an info line with the number of seconds through Traitment.Logs. The log uses the already-clamped value. The method may be called from places where no treatment exists, so a null Traitment skips the log and changes nothing else. I'm making the method virtual so derived services can add their own handling, such as extra notifications, before or after the base behaviour.

This changes the signature, so every caller of PlanifyClose probably has to be updated to pass a treatment or null. The file also needs a using for TemplateObjet. A test should check three things: a negative delay logs and broadcasts 0, a null treatment does not throw, and the timer still stops the service.